The business validator rules give the same objects different local names. The current message is sometimes called `cad`, and the XPath evaluator is called `taxpath` or `taxpathfactoryXpath`. Some variables have cryptic abbreviated names such as `datOwy`. This makes the rules hard to read and compare. The names should be made uniform and descriptive, with no change in validation behaviour.

In this PL818 rule, the local that holds `Context.Message` is named `cad`. It is then passed to every `xpath.Evaluate` call: the date-of-preparation string, the `ReportOfReceiptSupplement` boolean check and the `BodyReportOfReceiptSupplement` nodeset. Elsewhere the same value is called `message`, so `cad` reads like a different document. I'll rename it to `message` in every use in this method. The XPath local here is already `xpath`, so I'm leaving it alone. I'm choosing a plain rename over pulling shared evaluation into helpers because a rename keeps the change mechanical and easy to review.

The same cleanup applies in the sibling rule files. `taxpath` and `taxpathfactoryXpath` become `xPath`, and `datOwy` and `deliveryDocumentType` become `exciseDutyRate` and `deliveryDocumentMode`, which match their source paths. The risk is missing an occurrence, which should show up as a compile error, or shadowing another local of the same name, which needs checking in each method. The existing rule tests should still pass unchanged. No new test is needed beyond confirming identical validation results.